The per-run drift count in the run overview filters on a single "missing from document" change kind. The change tracker now reports missing edges as two kinds: the roof is gone, or only the edge is gone. Both should count as missing edges for their parent run, so that externally drifted runs are still detected.

Today driftCountByParentRun keeps only changes whose Kind is EdgeChangeKind.MissingFromDocument. It then groups them by StoredEdge.ParentRunId and counts them. The tracker's missing-edge reporting now uses RoofMissing and EdgeMissing, and other callers already compare against those. So this filter no longer matches what the tracker reports for missing edges, probably leaves the per-run counts empty, and the "missing edges but no geometry change" drift rule stops firing. I'll accept both kinds in the predicate. The null checks on the change and on StoredEdge stay, as do the empty ParentRunId skip and the ordinal grouping.

I'm not folding GeometryChanged in here. The comment keeps geometry changes as a separate count, and merging them would break the "missing but not changed" distinction. Both missing kinds count the same way, matching how the panel's per-edge loop handles them. Tests should check that a run with only RoofMissing edges, and one with only EdgeMissing edges, each get counted and flagged as drifted. A run that also has a geometry change should not be flagged.